When a LootDrop spawns loot, the first Raw resource in the item database never drops. Every Raw item, the first one included, should be able to drop. A database holding only one Raw entry should also work instead of failing.

Right now the drop loop fetches the Raw item list from ResourceManager and picks an index with Random.Range(1, list.Count). The integer overload's upper bound is exclusive, so the result covers 1 through Count-1. That means list[0] is never picked. If the list has only one entry, Range(1, 1) gives back 1, and list[1] is out of range. The comment already admits the skip and asks for at least 2 entries, but nothing in the code explains why the first entry should be left out, so this looks like an off-by-one error, not a design choice.

The fix is to start the range at 0, which covers every valid index. I'll update the comment to say any entry can be chosen and that at least 1 entry is needed. An empty list still breaks, because Range(0, 0) returns 0. It's probably worth checking whether some other code depends on slot 0 being a placeholder. The stack-size roll right after this isn't affected. A test should confirm that index 0 can be selected and that a list with one item drops that item.